Every GoldIcon asks the language helper to load the language again. Each time, the same language resource dictionary is rebuilt from its pack URI and swapped into the merged dictionaries, even when nothing has changed. Repeated requests for the language that is already active should do nothing, so that many icons do not cause needless reloading.

Right now `Load(string lang)` always builds a new `ResourceDictionary` from the pack URI under Lang/, removes `current` from the merged dictionaries if it is set, adds the new one and stores it in `current`. Nothing records which language `current` holds, so there is no way to tell that a request is for the language already loaded. Because every GoldIcon asks again, the same XAML is parsed and the dictionary is churned once per icon.

I'll keep a static `currentLang` next to `current`, set it only after a load succeeds, and return early when `current` is non-null and `lang` equals `currentLang`. Checking `current` covers the first call, when nothing is loaded yet. The comparison is case-sensitive and ordinal, and I think that's acceptable. The message send in the public method stays as it is. A test should check that loading the same language twice leaves the merged dictionaries holding the same instance. It should also check that switching to a different language still replaces the dictionary.